With outdoor-temperature-compensated boiler control (VrstaRegulacijeKotlaPKNID 2), the monthly boiler water temperature Thetahem comes out the same every month, as if it were always design outdoor conditions. It should drop in milder months, since the compensation exists to lower heating losses then.

In the case for VOdvisnostiOdZunanjeTemperatureInKonstanteNotranjeTemperature, when Kotel.VrstaRegulacijeKotlaPKNID is 2, k is computed as (Projekt.ZunanjaTemperatura − Projekt.ZunanjaTemperatura) over (NotranjaTemperatura − ZunanjaTemperatura). The numerator is always zero, so k is zero. Thetahem therefore collapses to StRe.Thetahdn for every month, and the outdoor compensation has no effect. The first term should be the mean outdoor temperature of the month being evaluated. Projekt.GetPovprecnaTemperaturaMeseca, called with MesecniRezultati[i].MesecID, supplies it. The design outdoor temperature stays as the reference, so k is the month's position between design outdoor and indoor temperature. Thetahem then moves from Thetahdn toward NotranjaTemperatura as months get warmer. k is still zero for the other boiler control type, so that path does not change.

I don't clamp k. If a month's average ever falls below the design temperature, k goes negative and Thetahem rises slightly above Thetahdn, which is probably acceptable. A test should switch the boiler and heating device to this control mode and recompute. Among months with nonzero Thetahem, ordered by mean outdoor temperature, it should assert that there are more than two and that the coldest month's Thetahem is higher than the warmest month's.